The `IDReportEventArgs` event exposes a property misspelled `FirwmareAction`. Its constructor parameter is also misspelled, as `firwareAction`. Callers and tests have to type the typo. Rename the public property to `FirmwareAction` so the API reads correctly. The related parameter spelling in `SetOEMCode` should be tidied too.

Right now `IDReportEventArgs` stores the firmware action in a property called `FirwmareAction`, filled from a constructor argument `firwareAction`. The doc comment even has to point out the mismatch. Consumers branch on that property. The view model reports "Firmware is now" when it is 0 and "Downloading firmware..." when it is 2. The integration test asserts 2, then 0, after `DownloadFirmware`. The misspelling is spreading into every reader.

I'm renaming the property outright rather than adding an alias, so the misspelling doesn't stay in the API. That breaks any caller still using the old name, so I need to update the view model, this test, and anything else that reads it. I'll also trim the doc comment and fix the `sIONumber` parameter to `sioNumber` in the interface and the Mercury implementation. The test keeps its existing expectations: action 2 first, then 0 with revision 1.30. That shows the rename changes no behaviour.